The test host's script language can click, scroll and press keys, but it cannot hold the mouse button and move it. So we can't test drag-to-scroll in the store, or any other drag gesture. Scripts need a way to press at one point, move to another over a set time, and release.

The host's command switch turns each script word into input. A "click" command moves the mouse, sets both Input.fire1Down and Input.fire1Up, and runs one Frame. Nothing keeps the button held across frames, so a drag gesture can't be expressed. I'll add a "drag" command that takes x1 y1 x2 y2 seconds. It presses at the start point with fire1Down and fire1Held and runs one frame. It then steps the mouse toward the end point and runs a frame at each step, then clears fire1Held, sets fire1Up and runs a final frame.

The number of steps is the duration divided by Engine.FrameTime, rounded. That makes motion speed match real time, which matters if scrolling has inertia. It is clamped to at least 1, so a zero duration still lands on the end point. I interpolate with i / steps so the last step hits the end point exactly. Whether fire1Down is cleared after the first frame depends on how Frame resets input, and that still needs a look. A store test should pin it down: a 200-pixel upward drag over one second should scroll the list by a known number of rows.